The building classification enum has been reworked, and the AI general still tests for a garrison classification that no longer matches it. Fixed, non-buildable garrisons must keep being handled like buildable ones. That means the AI watches its own garrisons for capture, queues lost ones for recapture, walks them in the garrison pass, and counts them when choosing the nearest enemy garrison to attack. Without this the AI code is out of step with the enum and stops defending or taking garrisons.

AIGeneral tests for a garrison in four places, always as `BuildableGarrison || Garrison`. The first is registering a building, which subscribes `captureBack` to `cbOnFactionChange`. The second is unregistering, which unsubscribes and drops the building from `recaptureGarrisons`. The third is the pass over `me.myBuildings` that does `TryGetComponent<Garrison>`. The fourth is the search over `currentlyAttacking.myBuildings` for `capturingGarrison`, which picks the garrison with the smallest squared distance to `armyCenter`. In the reworked enum, the second classification that garrisons carry is probably `BuildingClass.None`. The other call sites in InfluenceMap, Garrison and Unit now pair `BuildableGarrison` with `None`, so I use the same pairing here. I could switch to `HasComponent<Garrison>()`, as PathfindGraph does, but that would change which buildings count and would break consistency with the classification checks everywhere else.

The register and unregister checks must stay identical, or `captureBack` subscriptions will leak or go missing. One risk is that `None` may also cover buildings that are not garrisons. The iteration pass is guarded by `TryGetComponent`, but the nearest-garrison search has no such guard, so I still need to check what else is classified `None`. A test should register a non-buildable garrison and flip its faction, then confirm it ends up in `recaptureGarrisons`. It should then unregister the garrison and confirm the handler is gone. Finally, it should confirm the attack logic picks the nearest such garrison.